In the dialog that computes the module count from consumption, the row for the ratio of PV to consumption uses controls whose names say nothing: the numeric editor, its caption label and its unit label. This makes the form hard to maintain. It also makes UI tests brittle, because they look up the editor by that meaningless name. I want these three controls to have descriptive names that show their role. The form must behave exactly as it does now: same layout, same resources, same limits and mask, and the same values read and written.

The form works with the ratio row in a few places. `Init` sets the numeric editor's `MinValue` and `MaxValue` from `mData.RatioPVToConsumption.Min` and `Max`, writes the unit string into the unit label, and loads the current value. `OnOk_Click` reads the editor back into `mData.RatioPVToConsumption.Value`. If `ModulAnzahlAusVerbrauchBerechnen` returns an info message, it resets the editor from the model. `InitializeComponent` creates the editor and the two labels, places them in `olXD1lRhqu` at columns 2, 1 and 3 of row 1, and configures the editor with mask `{LOC}nnn.nn`, `MaxValue` 1000, `MinValue` 0, `NumericType.Double` and a blank prompt char. Nothing is broken functionally. The problem is that `FymDSnc4Op`, `IVjDloPxvD` and `Pk1VovpD5N` give no hint of which control is which.

I'm renaming only this row: `ultraNumericEditorRatio`, `labelRatio` and `labelRatioUnit`. Those names follow the prefix convention that `buttonOk`, `buttonHelp` and `panelButtons` already use in this form. The other controls (`Q6BD2gXZx7`, `tZCDuojrEq`, `IR9Vd8QhAN` and the panels) deserve the same treatment later. Keeping this step to one row keeps it small and easy to check.

A rename here is more than a symbol change, because the designer code ties names to strings in three places. The `Name` property is set from a string literal, so it must match the new field names. The `BeginInit`/`EndInit` casts and the `Controls.Add` calls simply follow the field. The `resources.ApplyResources(..., "FymDSnc4Op")` calls are the delicate part. They look up keys such as `FymDSnc4Op.Location`, `IVjDloPxvD.Text` and so on in the form's resource files.

If I change the key string in code but leave the resources alone, `ApplyResources` finds nothing. It does not throw; the controls just silently lose their text, size, anchoring and layout settings. The caption label would end up empty. So the `.resx` for this form, and probably every localized variant of it, needs its entries for the three old prefixes renamed to the new ones. I still need to check how many culture files exist and make sure none is missed.

I'm keeping `ApplyResources` with the new keys, rather than hard-coding the properties in code, so that localization keeps working the way it does for the rest of the form.

The field declarations at the bottom change type-for-type, with no other edits. The tab order and grid positions stay as they are, because only the identifiers change in `Controls.Add`.

The UI test that fills in the dialog calls `DialogAnswerer.Find<UltraNumericEditor>(f, "FymDSnc4Op")` and sets it to 50.0 as the coverage. Since that lookup goes by the control's `Name` string, the test fails at runtime, not at compile time, if it isn't updated. It has to look up `"ultraNumericEditorRatio"` instead. Its lookups for `Q6BD2gXZx7`, `tZCDuojrEq` and `buttonOk` stay as they are. It is also worth searching the project for any other string references to the old names, such as other tests or reflection-based helpers.

For verification, the existing dialog test passing with the new name pins down that the editor is findable and that its value still flows into the module calculation. I'd also open the form, ideally in more than one culture, and confirm that the caption and unit labels show their text, that the editor keeps its mask and layout, and that `Init` still applies the model's min, max and unit.